From .NET there is no way to create a TProofCondor wrapper from a master URL. The wrapper also cannot hand out its underlying object as a TObject, TNamed or TQObject pointer. Callers need both so they can construct a Condor-backed PROOF session and pass it to APIs that expect those base types.

Today the NTProofCondor wrapper only exposes CPP_Instance_TProof and CPP_Instance_TProofCondor. It has no public constructor taking a URL, so a managed caller cannot create the native object. I'm adding a constructor that takes a masterurl string. It marshals the string through NetStringToConstCPP and allocates raw memory with Module1.@new(1000U). It then runs TProofCondor_ctor in place. If that throws, it deletes the memory, calls base.Dispose(true), and rethrows, so a failed construction leaves neither a leak nor a half-built wrapper. I'm following the same pattern as the sibling PROOF wrappers rather than inventing a factory.

For the base-type accessors, TObject and TNamed sit at offset zero, so a plain cast works. TQObject is a secondary base at byte offset 44, so I adjust the pointer by hand instead of casting directly. That 44 and the 1000-byte allocation size are layout assumptions. A test should confirm that the TQObject pointer is valid, for example by connecting a signal, and that construction with a bad URL cleans up properly.